The poison effect spawn in OnPoision still refers to the resource entry's path by its old lowercase member name. Elsewhere the resource accessors now use a single Path spelling. Bring this call in line so the project compiles and the poison effect still appears.

OnPoision spawns the poison effect through RenderPoolManager.Instance.Create. It passes ZenmeRa.Resource.R.Panel.poision_effect.path, the object's localPosition and its parent. It then hands the world positions of this object and poisionOwner to PoisionDeltaHpEffect.Begin. The resource entries across the project are being settled on one accessor name, Path. Other call sites move to Path from either path or AssetPath, for spider_star, rock_chip, ice, rock and poision. The lowercase member probably no longer exists, so this call would stop compiling.

The fix is to rename only that member access. The spawn position, the parent, the component lookup and the Begin arguments stay as they are. Other files in the same sweep also rename things like SoundManager.SharedInstance and the Star position fields. This method uses neither, so nothing else here needs to change. A check should confirm that the poison effect still loads from the same prefab path and travels toward the owner.